Several methods in the network share items business logic, and in the check-in/check-out service, compute a value, store it in a local variable, and return that variable on the next line. The variable adds nothing: it is never logged, inspected or changed. This clutters the code and draws "return directly" warnings from code analysis. We want these methods to return their computed value directly. Behaviour must stay exactly the same, including which arguments reach the serializer, impersonation around breadcrumbs, and async awaiting. The goal is a cleaner, warning-free codebase that is easier to read and review.

In the items logic, the method that creates a folder assigns the result of _networkShareSerializer.ToOData to itemResponse and then returns it. GetParent stores the .Parent of a ToOData call in result and returns that. The search method does the same with ToODataSearchFeed. The breadcrumbs method assigns the result of _authService.RunImpersonated to result and returns it after the lambda closes. In CicoService, the method above LockFile and the one above GetCheckedOutFiles each await a _cicoClient call into a local (lockedFileInfo, unlockedFiles) and return it. None of these locals is used anywhere else, so the fix is to return the expression directly.

The one thing to be careful about is evaluation order and side effects. In every case the local is assigned in the statement right before the return, with nothing in between, so returning the expression directly keeps the same order. In the breadcrumbs method the whole RunImpersonated call becomes the return expression. The lambda body, including GetBreadcrumbs and CreateFeed with the key and updatedKnownRoots captured beforehand, stays untouched. SetCookiesForV1Call and GetEncryptionKey still run first. For the async CicoService methods I keep the await rather than returning the Task unawaited. That way the async method's exception and stack-trace semantics stay identical, and the early null return earlier in each method still compiles as is. I could have used expression-bodied members, but these methods have preceding statements, so a plain direct return is the fitting form.

No callers need changes, since the signatures and return types stay the same. Other similar return-then-variable patterns elsewhere in the project probably exist and may be worth a look, but I leave them alone here. Existing tests for create folder, GetParent, search, breadcrumbs, and the two CicoService lookups should keep passing unchanged. If I add one, it should pin down that the returned object is exactly what the mocked serializer or client produced, and that breadcrumbs still goes through RunImpersonated.